The hash scan accepts a database file it cannot use: if the file won't open or its schema isn't recognized, the scan still runs instead of stopping with a clear error. Large scans also push every matching row into the results list without limit, making the UI sluggish. Both should be fixed.

Right now the scan builds a HashReputationService, calls Open(dbPath), and goes straight into HashScanCore.Scan. Nothing in this method checks whether that open actually produced a usable lookup, so a bad or unrecognized database probably only shows up later as odd or empty results. I want opening to return the ready lookup, or null when the file can't be opened or its schema isn't recognized, and I'll throw an InvalidOperationException at that point with a message the user can act on. The existing handling around the scan probably surfaces that message, but I still need to check. The service class has to gain that open method, and the hashes variable still lives inside a using, so it is disposed at the end.

For the results, every row is marshalled through Dispatcher.Invoke into HashResults. I'll keep that, because it preserves scan order and keeps changes on the dispatcher thread. Inside the invoke, though, a row is added only while the count is below a display cap. Rows beyond the cap are still counted by the scan, and the final totals still come from the scan result, so the summary stays correct. The cap constant has to be defined, and ideally the UI says when the list is truncated. Tests should cover a corrupt or foreign-schema file producing the error, and a scan with more hits than the cap showing exactly the cap while reporting full totals.